When the server side closes the game connection, the scripts are never told. The receive path just stops quietly, so the Lua layer still thinks it is connected and never gets its OnDisconnect callback. A link the server drops should reach the scripts as exactly one disconnect, the same as when the scripts themselves ask to disconnect. A deliberate disconnect must not be reported twice.

Both receive callbacks, the header read and the body read, begin by checking IsConnected() and return at once if it is false. When the peer closes the socket, the next pending receive completes, fails that check and returns without a word, so nothing ever reaches Lua. The deliberate DisConnect path is different: it calls OnDisconnect itself before it runs clientSocket.Disconnect and Close. That shutdown also completes the pending receive with the socket no longer connected, so I cannot call into Lua from the callback every time the check fails.

These callbacks run on socket threads, so rather than calling Lua from them I set UnityToLua.isDisConnected and leave the notification to whatever reads that flag. That is probably a main-thread poll, and I still need to confirm it calls OnDisconnect once and clears the connected state. To tell the two cases apart I keep a disConnecting field. DisConnect sets it just before shutting the socket, and the connect path resets it when it creates a new socket, so an earlier teardown does not hide a later server close. Tests should cover both paths. When a raw peer closes, exactly one OnDisconnect should follow and GetConnected should return 0, even after some extra frames. A scripted DisConnect, also given extra frames, should still produce exactly one OnDisconnect.